The element-collection setup in the CreateID command builds its class filters as variables named layer5, layer6, layer7 and so on, up to layer18, with gaps in the numbering. The names say nothing about which Revit class each filter matches. Anyone who reads or extends the list has to check each constructor call to see what is covered. I want each filter to be named for the element type it matches, so the set of collected types can be read at a glance. The filtering behavior, the types included and their order must stay exactly the same.

Inside the transaction, the command builds one ElementClassFilter for each Revit class: FamilyInstance, HostObject, TopographySurface, Railing, TopRail, AnalyticalModel, AnalyticalModelColumn, Stairs, StairsLanding, StairsRun and ModelText. It adds them to the list fts and wraps that list in a LogicalOrFilter. The local variables are called layer5 through layer18, and the numbers skip 9, 10 and 14. Those gaps look like leftovers from filters that were removed at some point, and it is unclear what "layer" ever meant here. The names carry no meaning, so the only way to know what a variable filters is to read its typeof argument.

The fix is a plain rename of each local to describe its class: familyInstanceFilter, hostObjectFilter, topographyFilter, railingFilter, and so on through modelTextFilter. I also considered a shorter change that drops the locals and builds the list inline from an array of types. That would touch more structure than this task needs, and it would change how the code reads. Keeping the one-variable-per-filter shape keeps the change easy to review and leaves the blank line that separates ModelText from the rest. I keep the existing comment and the construction of lOrFilter as they are.

The main risk is getting the order or membership of fts wrong while renaming. Each Add call has to match the old sequence one to one, so that the OR filter covers the same eleven classes. Because these are method-local variables, nothing outside this method can reference them. I still need to check the rest of the method for any later use of the layerN names, for example in a second collector or a debug line. If one exists, it has to be renamed as well, or the build will fail.

No runtime behavior changes, so there is nothing new to assert. Any existing check that runs the command on a sample model should collect the same element set as before, with the same count and the same IDs. If there is no such test, compiling the project and running the command once on a model that contains stairs, railings, topography and model text confirms the rename is neutral.